Calling IsPropertyChanged or HasDataChanged on an entity (Calendar and the other generated entities) before AcceptChanges has ever run throws a NullReferenceException. A never-accepted entity has no baseline to compare against, so both methods should simply report no change instead of crashing callers.

Right now AcceptChanges is the only place that fills _originalData, by cloning entityData after the base class accepts changes. IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged chains the same comparisons. Neither method checks for null, so both dereference a null snapshot on a fresh entity. The comment in AcceptChanges even admits this. GetOriginalEntity also reads the snapshot, but I'm leaving it as it is here; it probably deserves its own look.

I'll put an early return of false at the top of both methods when _originalData is null. The alternative would be to take a snapshot in the constructor, but that would change what "original" means for entities loaded before AcceptChanges, so I'm not doing that. This isn't local to one file. Every entity class has the same pattern, so each one needs the same guard, along with fixes to the field and inline comments that currently say these methods throw. A test should build an entity, set a field, and assert that both methods return false without throwing. It should then call AcceptChanges, change a field, and assert that both return true.